The shopping-cart totals for mall goods compare each good's pay type against the bare numbers 1, 2, 3 and 4 to decide whether its cost goes to points, money or bound points. This happens both when a good is added and when it is removed. A reader cannot tell which currency each number means without looking elsewhere, and the numbers can quietly drift from the project's named pay-type values. The totals should keep behaving exactly as they do now, but the code and its doc comment should refer to pay types by their names so the mapping is clear.

Today `Add` takes `m_nPrice * m_nDiscount / 100` for a good and sends it to `m_nPt` when `m_nPayType` is 1, to `m_nMoney` for 2 or 3, and to `m_nPtBind` for 4. The removal path computes the same `nCost`. It subtracts it from the matching total, clamping at 0 when the total is not greater than the cost. Both paths rely on literal integers, and the summary comment describes them as "type 1", "types 2 and 3" and "type 4". Nothing is wrong with the arithmetic. The problem is that the meaning of each number lives outside this file.

The project already has a `Pay_Type` enum with members `MB`, `MBbindAndGlodCoinPencent`, `GlodCoin` and `MBbind`. I will compare against those, cast to `byte` because `m_nPayType` is compared as a byte. I am taking on trust that these members really are 1, 2, 3 and 4 in that order. I still need to open the enum and confirm the values before relying on this, because a mismatch would silently move costs into the wrong total. The odd spellings such as "Glod" and "Pencent" are the enum's own names. I keep them as they are rather than renaming anything, since this change touches only this file.

I considered folding the two money branches into one condition, and converting the if-chain into a switch. I'm leaving the structure alone. The point is readability with no behavioural change, and keeping the branches one-to-one with the old ones makes that easy to verify. Any pay type outside the four still adds or subtracts nothing, while the good is still stored or removed as before. The integer truncation, for example 99 * 50 / 100 = 49, is unchanged. So is the clamp on removal. I'll rewrite the doc comment to use the enum names, so it doesn't keep citing numbers the code no longer shows.

A test should add one good of each named pay type and check which total grows by the truncated discounted price. It should then remove those goods and check the totals return to zero, including the clamp when a total is smaller than the cost. It should also confirm that an unknown pay type leaves all three totals untouched. That pins the enum values to the same buckets the literals used.